With our cards shown on FM's tactics pitch, the page layout is cramped and awkward. FM's player list takes far more width than it needs and duplicates columns the cards already show. The view switch and our cards button have no good place on the pitch card. The mouse wheel scrolls the list by an uneven amount.

When cards are on, the list should be narrow with the duplicate columns hidden, and the pitch should get the freed room. The view switch and the cards control should sit on the pitch card. One wheel notch should move the list one row. Player rows should be easy to locate by player id.

The tactics page code already has helpers for walking FM's tree. Named collects elements by name and Up finds a matching ancestor within a level limit. There are also width, display and text helpers, and the cards menu code behind Menu(). What it lacks is a pass that arranges the page when cards are on. It also lacks a way to go from a player id to that player's row in FM's StreamedTable. Today the cards button has no fixed home, and the list keeps FM's full width and every column.

I'll add an Apply(pitch) that runs every slow pass and only writes values that are off. It finds PitchesWidthStyleSetter above the pitch and the shown "pitch-variables" card inside it. It also finds the tactics header by its primary-actions class and runs FitRows on it. On the card it places two absolutely positioned bars: a views bar at the top left and a tools bar at the top right, each BoxPad in from the side and TopGap down.

The views bar gets one button per entry in ViewNames. Each button mirrors FM's own SIButton of that name and is marked on when FM's button carries "buttongroup__button--active". The tools bar holds the cards button. I'm moving the button's creation into CardsButton(parent), which builds the button and menu once and re-parents them whenever they sit elsewhere. Both bars are rebuilt only if their parent isn't the current card, since FM recreates the card and pointer identity is the reliable test.

For the list, I climb up to 12 levels from the setter until some ancestor holds a shown StreamedTable; that ancestor is the pane set. The table's pane is the child of the set that contains the table. The pitch pane is the setter's ancestor directly under the same set. If it can't be found, or it turns out to be the table pane, I bail out rather than shrinking the wrong thing.

Widths come from PaneWidth, meaning FM's own remembered widths. That keeps the arithmetic from compounding on our own writes. The list is narrowed to ColW, and the difference is added to both the pitch pane and the setter. Columns() reads the header words to find the player column and the slot column. It hides columns listed in DupColumns and gives the player column whatever the others leave of ColW, with a floor of 120. It does this in the header and in every row's cells, under DragObject if present. A hash of the header count, row count, row pointers and table width skips the work when nothing moved. A Classed query helper beside Named supports this.

Wheel scrolling gets set to the measured row height, but only when the difference exceeds half a pixel. The original mouseWheelScrollSize is saved first so it can be given back. There is one log line per distinct extra width.

RowOf(id) maps ids to rows. It reads the jm-probe bound to ".UniqueId" in each row, found outside "jm-tlists", and keeps only its digits. The map is rebuilt when the table changes, after one second, or when a cached row has left the panel. Probes are cached per row pointer, and that cache is cleared past 400 entries so it doesn't grow without bound.

Edge cases: the card may be missing, FM's widths may be under one pixel, the table may be gone, or the header may contain no player column. Tests should pin these down. They should check that the widths sum back to FM's total and that duplicate columns are hidden in both the header and rows. They should check that the wheel step equals the row height. They should also check that RowOf finds a row again after the list re-streams.